SneakyCat still takes its attack-area tile dimensions from WSDUtility. The other tile-grid users, such as Spirit and the area collider, are moving to a new shared home for these values. SneakyCat's area should read from the same source so that tile sizing stays consistent and the old reference can be retired.

Right now SneakyCat defines AREA_WIDTH as 8 tile widths and AREA_HEIGHT as 1 tile height, both taken from WSDUtility's TILE_WIDTH and TILE_HEIGHT. Spirit's death-animation placement and AreaColliderScript's grid snapping and row counting are switching to WSStatic for the same constants. If SneakyCat stays on WSDUtility, its area could size against different values than the collider that uses it. It would also block removing or shrinking WSDUtility. I only need to swap the class name. The multipliers and AREA_Y_ADJUST stay exactly as they are.

Since these are const fields, WSStatic.TILE_WIDTH and TILE_HEIGHT must themselves be compile-time constants. I should check that they exist with those names and the same values. Other spirit subclasses probably reference WSDUtility for their area sizes too, so I'll search for any remaining uses. A check could confirm that SneakyCat's area still comes out as 8 by 1 tiles in world units.